In the reel code's connection-lost handling, the list of pending cancellation token sources has the meaningless name `temp`. This makes it hard to see what gets passed to the connection-lost window. The variable should get a descriptive name, and behaviour should not change.

When the connection-lost path in UIBaraban sets openWindow, it builds a list of CancellationTokenSource. It walks World.player.currentTasks by index and adds each non-null entry of World.player.currentTokenSources. The list is then the first element of the argument array for WindowManager.show_window with EGameWindow.wnd_connection_lost. That array also carries the callbacks for cancel, close, retry, and the freeze action the comment mentions. Because the list is called `temp`, a reader cannot tell that the window receives the token sources it may cancel.

I'm renaming it to `tokenSources`, matching the element type and where the entries come from. The declaration, the Add call and the show_window argument all change together. I'm not writing a comment instead, because the name itself should carry the meaning. This is part of a wider pass that swaps throwaway names like `cc`, `a`, `_temp` and `angel` for clear ones in other scripts. Nothing outside this block refers to the local, so the only check needed is that the code compiles. Nothing new needs testing.